The finished-patients list shows order-type columns (약, 주사, 방사) that come from the jr_med, jr_inj, jr_pt, jr_lab and jr_xray fields. These order indicators should no longer be shown. Each finished row should still show its basic reception details and its payment status.

Right now the loop over tables calls JrData.GetList with a column list. That list asks for jr_med, jr_inj, jr_pt, jr_lab and jr_xray along with the usual reception fields, and the rows feed the finished grid's order columns. Since we are dropping those order columns, fetching these fields only adds work. It also ties the query to columns the list no longer needs. So I trim the select string to end at jr_etc21. The rest stays as it is: jr_saup through jr_etc21, the chart argument and the AddRange. That keeps intact the fields behind 구분, 유형, 나이, 초재진, 담당의, 시간 and 상태.

Whatever reads the removed fields into the grid probably has to go too, along with the columns themselves. I still need to look at the mapping code and the sheet layout. The ListTests test changes with this. The seed no longer sets jr_med/jr_xray, and the test checks the row through 수납 only. It keeps the ordering 00000003,00000004, the 완료/대기 payment states, and the dc row (jr_dc = '1') staying off the list.